In Min(), the local variables are named firstFirstLineNote and firstFirstLineNote2, which reads like a typo and does not say what they hold: the note two stave positions below the first line. Please give them clear names without changing what Min() returns.

Min() makes two copies of FirstLineNote and shifts each down by two stave positions. It lowers the second copy by one semitone, spelled with a flat. If that flatted copy keeps the same BaseNote as the plain one, Min() returns the flatted note. Otherwise it returns the plain shifted note. The logic is fine. The trouble is the names: "firstFirstLineNote" repeats itself and hides that these notes sit below the stave's first line. I will rename both to firstLowLineNote and firstLowLineNote2, since the note lies a line below the first line.

This is a local rename only. I will not restructure the method, for example by deriving the second note from the first rather than building it again. That would risk changing behaviour through the shared Note instance, and it is outside this cleanup. Nothing outside the method refers to these locals, so no other code needs to change.

This cleanup goes with other comment and spelling fixes in the Notes and Rhythm namespaces. Any existing test of Min() should still pass unchanged. A test should confirm that Min() still returns the flatted note when its BaseNote matches, and the plain shifted note when it does not.